The "Month - Span Multiple Pages" template has two layout problems. When "Max rows per day" is the same as or smaller than the template's item rows, the week blocks come out at the wrong height, so days and items land in the wrong rows. When "First day of week" is "Use start date" and the range ends on a different weekday, weeks end on the wrong day and items such as late-month appointments can go missing. Both need fixing and covering with tests.

Today the block height, monthRows, only gets its new value (rowDelta + 2) inside the branch that inserts rows, when rowDelta is positive. If the requested rows per day equal the template's, or rowDelta is negative and rows are deleted, monthRows keeps its old value. The startCell/endCell range built from it then covers the wrong rows, and later weeks drift. I'll move that update to after the insert/delete choice so it applies in every case, including zero. For "Use start date", originalLastDayOfWeek is set to last.DayOfWeek, the weekday the range ends on. But a week that starts on the start date's weekday has to end on the day before it. So I'll use startDate.AddDays(-1).DayOfWeek rather than anything based on the end date.

The tests extend the existing multi-page test. For max rows of 4 and 5, I'll check where 14 March 2025, its "10:00 Dentist" entry and 31 March land. Each week block is rows + 1 tall, counting the day row, the item rows and the "+N more" row. I'm inferring that 4 and 5 go up to the template's own row count, which means those values reach the delete and equal cases. For the weekday bug, I'll generate two months from Sunday 1 February 2026, with an audit on 26 February, and assert that "09:00 Audit" appears.